Two widgets break once they leave the editor or the calendar moves on. The commune dropdown reads its Excel sheet from a path under Assets, which a built player does not keep as files, so the list comes up empty outside the editor. The date picker only offers 2024 and 2025, so from 2026 on the current year is missing and today cannot be preselected. Both should keep working over time and in builds.

Right now CustomDropdownWithScroll opens "Assets/Data/DataSet.xlsx" with File.Exists and File.Open. That relative path only resolves in the editor. I'll point it at StreamingAssets through Application.streamingAssetsPath. The path has to become a computed property rather than a field initializer, because Unity APIs shouldn't be read during field initialization. The widget test writes the sheet to disk and toggles Raiz to reload it, so it has to write the file to Assets/StreamingAssets instead of Assets/Data. The file itself probably also needs to move in the project; I still have to check that.

DatePicker hardcodes years as {2024, 2025}. Per the existing comment, a current year outside that list makes IndexOf return -1 in the preload methods. I could append the current year when it's missing. But generating Enumerable.Range(2024, DateTime.Now.Year - 2023) keeps the list contiguous and always ending at the current year, which is simpler, and it needs System.Linq. The year in SetDate stays bounded, and it still only warns for a year outside the list. The test should build its expected year labels the same way from DateTime.Today instead of a literal. It should also assert that GetSelectedDate returns today, which is exactly the case that fails once the year falls off the end of the list.